The font accessors that the record writers call have meaningless names like method_6, method_9 and method_16. Readers of the style and font serialization code cannot tell which value goes into which record field. Give these calls descriptive names across the writers so the serialization logic reads clearly. Output must not change.

In this style writer, font properties are emitted under modify-flag checks. The script entry at 0x001B takes ft.method_6(), the family byte at 0x0023 takes ft.method_9(), and the size int at 0x0024 takes ft.method_16(). Nothing in the names says what they return. From the record IDs and the neighbouring writers (the font record packs method_16 into a short at offset 0, method_6 at offset 8, method_9 at byte 11), they are the script kind, the font family and the size in twips. I rename them GetScriptKind, GetFamily and GetSizeInTwips. I'm doing a plain rename, not wrapping the old names, so there is one name per concept.

The other call sites need the same update, including the Biff8 style and font writers. The defined-name writer gets the same kind of cleanup. The modify-flag conditions and the unconditional scheme entry stay as they are. Tests should compare serialized style and font bytes before and after the rename to confirm they are identical.